The JScript equality and comparison operators in these generated code-behind classes are built from bare numbers such as 53, 54 and 58. A reader cannot tell which operator each one performs without looking up the JScript token table. The operator should be named at each call site, and behaviour must stay exactly the same.

Right now the code builds Microsoft.JScript.Equality objects with the literal 53 for loose equality and 54 for loose inequality. In one other file it builds Relational with 58 for less-than. These numbers are operator tokens from the JScript engine. The code works, but nothing at the call site says which operator is meant. In the recursion guard here, `!new Equality(54).EvaluateEquality(edvSender, …Main…)` is a negated not-equal, and that is hard to check. The fix is to pass the named members of Microsoft.JScript.JSToken cast to int: Equal, NotEqual and LessThan. I prefer this to adding local constants in each file because the enum already exists and is authoritative, and per-file constants could drift.

The one real risk is choosing an enum member whose value is not the old literal. I still need to confirm that JSToken.Equal is 53, NotEqual is 54 and LessThan is 58 in the referenced assembly. If any of them differs, the meaning changes silently, for example in the "HTML" short-name check or the recursive-Main guard. Some files import the namespace and can write JSToken without the prefix, so I'll use whichever form each file already uses. A search for the remaining `Equality(5` and `Relational(5` literals will catch the other files. A test should check that loose equality still holds: 5 == "5" stays true, and the not-equal guard still stops recursion on {WEB}.Main.